The receipt purge sometimes deletes the wrong companion files. An image is treated as a receipt's PDF whenever the receipt's original name sorts at or after the image's name, not only when the two names match. Values from the previous document in the loop can also carry into the next one. The two companion documents are removed even when the receipt still has references, so a receipt can be kept while its companions are gone. Only an image whose original name matches the receipt's, ignoring extensions, should count as its PDF, and companions of referenced receipts must stay.

The loop handles each document in turn but does not reset its per-document state. EsPDFdelCFDI, docTypeDoc, sSerie, sFolio, sUUID and sNomOriginal all carry over from the previous iteration. If the current document's index rows do not set them, the stale values decide the outcome. I reset them at the top of each iteration, right after TotalFiles and salida: EsPDFdelCFDI to false, docTypeDoc to MetadataType.IMAGES, and the strings to empty. Defaulting to IMAGES matters. A document whose type is never read then falls under the "image with associations" keep rule and is not treated as a receipt whose companions can be deleted.

The PDF detection uses string.Compare(sNomOriginal, nameWithoutExtension) >= 0. That is an ordering test, so any image whose name sorts at or before the receipt's name counts as its PDF. The comment admits it only "covers" equality. It also compares the receipt name with its extension against the image name without one. I change both places that check "archivo origen" to string.Equals, with Path.GetFileNameWithoutExtension applied to both sides. I make the comparison ordinal and case-sensitive, as string.Equals is by default. Whether names can differ only by case still needs a look.

The two-companion delete block runs whenever the receipt is not an image and has exactly two GuidAsoc entries. The later keep rule can still hold the receipt because listRefDoc.Count() > 1, which leaves it without its companions. I add listRefDoc.Count() == 0 to the delete condition, so companions are removed only for an unreferenced receipt. I also drop the "even if a companion was already deleted above" remark from the keep-rule comment. Tests should cover three cases. An image with a non-matching name that sorts earlier is not marked. A referenced receipt keeps both companions. A document with missing metadata does not inherit the previous document's type or name.